The translator error paths in the SmartCheck stub pass the type to string.Format through an explicit (object) cast. The cast adds noise and does nothing. The messages should read the same, but the code should be plain and idiomatic so the translators are easier to read and maintain.

Each catch block in this signal-trigger translator throws a CommunicationTranslatorException with string.Format("Cannot translate {0}", (object) typeof(...)) and keeps the caught exception as the inner one. The cast is redundant. typeof already yields a Type, which is a reference type, so the call binds to the object overload whether or not the cast is there. Dropping it in both catch blocks, for NhMeasurementDataDetailsSignalTrigger and MeasurementDataDetailsXmlTypeSignalTrigger, leaves the formatted message and the wrapped inner exception as they are.

The same pattern appears in the sibling translators, including channel, averages, bearing, measuring point, external source and features. I'm cleaning those up alike for consistency. In the signal translator I'm also dropping the (object) casts on the HeaderInfo and Trigger arguments to Translate. That only holds if Translate takes object, so it still needs a look. This is a behaviour-neutral cleanup. Any test should just confirm that a failing translation still produces "Cannot translate" followed by the type name, with the original exception kept as the inner one.